Playing an echo event from the echo event viewer does not move the viewer out of the way. The viewer's Hide is backwards: it declines to hide while the screen sits at the origin, which is exactly where Show puts it. So the event plays with the viewer still in view. Choosing an event should move the viewer aside while the event runs, then bring it back once the event ends. This matters because the viewer is how event authors preview their work. There is also no test covering the viewer's listing of the project's workbooks or its playback, so this went unnoticed.

Today `EchoEventViewer.Hide` returns false when `transform.localPosition == Vector3.zero`. Its own comment says Show places the screen at the origin. So in the normal case, a shown viewer being asked to hide, it refuses. It only moves the screen to (0, -20, 0) when the screen is already off the origin, and that case hardly matters. The guard is simply inverted. It should refuse only when the screen is already away from the origin, and otherwise move it down. I could instead make Show place the screen somewhere else, but the origin is clearly the intended resting place. The comment and the rest of the scene flow are built around that, so flipping the comparison to `!=` and rewording the comment is the honest fix.

The real work is proving the viewer does what it should, end to end. The existing echo test builds a lot of state inline: the root, system settings, a content folder holding `echo/event/ec001.txt`, a built bundle, the resource loader, the scripts, the scenes, the message window and the `EchoScene` registration. I want the same setup for the viewer, so I'll lift it into a `StartEcho` helper that returns the `LuaState`, and have both tests call it. While touching those lines I'll import `System.IO` rather than keep spelling out `System.IO.Path`.

The viewer test needs more from the screen than the old test did. I'll have `StartEcho` call `TestRoot.StartScreen`, and `StartScreen` needs to create an `AnimCtl` too. The event's effects probably drive animations, and the viewer test also creates a main camera and a UI camera, each with an `Animator`, for those effects to find. I still need to confirm which of those the transition code actually touches. Adding them only costs a little setup.

The viewer reads `Assets/ResourcesAssetBundleData/Echo/Event` relative to the current working directory. So the test creates a temporary folder with that layout, switches into it, and restores the original directory in a `finally`, so a failure can't poison later tests. I'll seed the folder with `ec001.xlsx`, an Excel lock file `~$ec001.xlsx`, `ec000.xlsm` and `notes.txt`. The expected rows are exactly "ec000", "ec001": sorted, extensions stripped, both workbook kinds accepted, and the lock file and text file left out.

To read the rows I'll generalise `Rows` to take the list name and the label name. I'll default them to "Content" and "text_title" so existing callers don't change. The viewer uses `Content_eventList` and `text_id`. The registered viewer scene gets a template row with a `PrefabRootObject`, a `text_id` label and a `button_ok`, which is probably what the viewer clones per entry.

The assertions should pin down the sequence. Clicking the second row's button must bring up `EchoScene`. While it's up, the viewer sits at (0, -20, 0), which is what the inverted guard broke. Once the event ends, the viewer is back at the origin. At that point `EchoScene.instance` is null and a fade is under way. The script's `steps` table must hold five entries, matching the prepare, in, start, out and end sequence the first test spells out. Only ec001 exists in the bundle, so picking the second row also checks that the row order maps to the right event name.